The view models and tests tag queued commands with ShowOn names such as CMD_UNKNOWN, CONTROLLER, None, EventStatus_Control and the start-up and Ranger markers, but the enum lacks these, so the project won't build. Those names should exist without shifting existing values.

Today ShowOn is a ushort enum whose members take implicit values starting at EVERYTIME = 0 and ending at SERVICE. Callers across the view models, such as the shifter and main-window code, already pass ShowOn.CMD_UNKNOWN, ShowOn.None, ShowOn.CONTROLLER and ShowOn.EventStatus_Control to CommandQue.Add. The send-path test does too. None of these resolve, so the cause is simply missing members. I append the new page-like members after SERVICE so every existing number stays put. Anything persisted or compared as a ushort keeps its meaning.

StartUp and Ranger are different: they mark a command rather than name a page. I give them the single high bits 0x4000 and 0x8000 so they can be OR'd onto a page value. I avoid [Flags], because the low values are a sequence, not bits. I also add the remaining names that other code expects as aliases of existing members, for example ALL and ALL_PAGES for EVERYTIME, CONSOLE for TERMINAL and SERVICE_PAGE_ONLY for SERVICE. That avoids inventing new numbers. One caveat: an alias shares its value, so ToString on that value may print either name. Any switch over ShowOn that lists both an alias and its original would no longer compile, so switches still need a look. The doc comment must stop claiming values 0 to 6. A test should pin that EVERYTIME stays 0 and the old members keep their values. It should check that each alias equals its target and that StartUp | Ranger keeps both bits without touching the low page values.